Row 17 of worksheet S6W4 feeds its loss-only and gains-only totals from S6W3's row 17 field instead of its own. Editing S6W4's row 17 therefore never reaches the S6 summary OPL/OPG figures. Each S6W4 row should total and refresh from its own data.

Right now the S6W4 loss-only and gains-only totals read S6W3_104 from worksheet S6W3 for row 17. Every other row uses its S6W4 field. To keep that working, the S6W3_104 reference list also reaches across to S6W4, S6W4LossOnly and S6W4GainsOnly. S6W4_104 lists neither total and refreshes only row-specific fields such as FuncOPDep and TotalOtherGains. The cross-sheet read is the root cause. The S6W3 reference entry only works around it, so I'll fix the read rather than extend the workaround. Both totals should read S6W4_104 from S6W4. S6W4_104 then has to list S6W4LossOnly and S6W4GainsOnly like rows 1 to 34, and S6W3_104 keeps only its own S6W3 keys. The local variables keep their S6W3-style names, which is unclear but harmless.

While I'm here, the deduction total's FuncOPDep calls are also wrong. Rows 19 and 20 pass the same field twice, and row 22 pairs S6W4_133 with S6W4_131. Each should take the next field, as the other rows do. The comments in both S6W4 files describe the old exceptions and need rewriting. Tests should pin three things. A positive S6W4_104 should raise OPG, and a negative one should raise OPL. Changing S6W3_104 should leave the S6W4 totals alone. Rows 19, 20 and 22 should feed the expected field pairs into S6W4_209.